The stage tests only ever play the warrior, so nothing checks that the female archer can be played from the lobby through a full stage. A new player who picks the archer in the lobby should be able to enter chapter 1 stage 1 from the world map, spending her own entry key. There her sword should hurt the dead men, her first skill should cost mana and rain arrows on them, and her arrows should win the stage and unlock 1_2 for her. Without such a test, a broken archer path goes unnoticed while the warrior tests stay green.

Today `EnterFromTheWorldMap` always sets and checks the "enterkey" pref. That holds only for the warrior. The archer keeps her own keys, which I expect are stored as "enterkey_" plus the player index. So if she selects a stage, the helper grants a key she never reads, and then it asserts that the wrong key was spent. I'll choose the key from `DHGlobal.g_CurrentPlayerIndex`: "enterkey" for `PLAYER.WARRIOR` and the suffixed form for anyone else. I'll use that same key both when granting and when checking it is back to 0, so existing warrior tests behave exactly as before. I still need to confirm in the world map code that the suffix really is the integer value of the player enum.

The new test starts a game, opens the lobby, and clicks "select_archer". It enters 1_1 through the helper and keeps a health function that adds up the `UISlider` values on every `EnemyGauge`. After the dead men have had time to approach, it presses the left-hand horizontal attack and expects three gauges with a total below 3. That means the sword, not just an arrow, did damage. Next it records `DHMP.fCurrentMP`, presses the second skill button, and requires both less mana and less total health, so the sky arrows really hit. Last, it uses the existing `Fight` helper until `m_objOnceMore` appears, and it checks that `chap_normal_1_2_1` is now true.

None of this runs unless the host assets can build the archer. Her AnimPlayer needs a `DHFemaleArcherAnimFunction` in place of the warrior's receiver. She needs a sword trigger sized like his, a left-hand transform to fire from, and the pool left null so she takes the stage's pool. Her arrow prefabs need to exist: a flying trigger for the normal shot, and the nine-arrow down-skill with a dead time. The sword's null warrior-receiver value should move to `DHSwordBase` so it covers every sword and arrow. Her clips also need events for shots, sword swings and the sky skill.

Frame counts are the fragile part. The 100 and 60 frame waits assume the enemies are close enough and the skill has landed by then. If the skill costs no mana, or misses because the enemies are still out of range, the test should fail loudly rather than pass by accident.